Stopping the agent dispatcher service host is fragile. Right now, if any one of its WCF service hosts fails to close, for example because a channel is faulted or the close times out, the exception escapes and every host after it stays open. Stop should shut down every host it has even when one of them fails to close cleanly. It should still work when called before Start or after a partial Start.

Today Stop calls Close on nine ServiceHost fields in sequence using null-conditional calls. That covers the case where Start never ran or only partly ran. The doc comment already says the weakness outright: if one Close throws, the hosts after it are never closed. A faulted WCF host throws CommunicationException from Close, and a slow one can throw TimeoutException. Either way, the later hosts keep their endpoints open, and the host itself is left in a half-closed state.

I'll move the per-host work into one private static helper that takes a nullable ServiceHost. It keeps the null check, tries Close, and calls Abort on CommunicationException or TimeoutException. This is the usual WCF pattern. I'm only catching those two exception types, not everything, so real programming errors still surface. The nine calls stay in their current order, and I'll update the comment to match the new behaviour. A test should check two things. First, that a host whose Close throws CommunicationException is aborted while the later hosts still get Close called. Second, that calling Stop before Start does not throw.